The shipped tips list exists, but nothing puts a tip in front of the user. When a tip change is announced, the next tip should appear in the progress status area, so users get the hints while an export runs.

Today the only tip test in this class checks that a new TipsCollection's GetNextTip returns one of the lines in Tips.txt, which it reads through the SourceFolder helper. That passes whether or not a tip ever reaches the screen. The real gap is in ProgressStatusModel, which does not react to TipChanged. I'm making the model subscribe to TipChanged and raise the next tip through the export status, which is where the status text is shown. That matches the current status flow instead of adding a separate display path.

Coverage belongs with the model, not with the collection. So I'm dropping this collection-only test and its Common.Progress.Collections using, which nothing else here needs. I'm keeping SourceFolder internal and static, because the new model test reuses it, probably as ProgressTests.SourceFolder, to find Tips.txt. That test should publish TipChanged once, assert that exactly one export status was raised, and check that it is one of the lines in Tips.txt.